The scroll-bar layout for worksheet panes is very hard to maintain. Parameters are called A_0 to A_9, locals have names like BL, BR, WB and BW2, and the pane type and many of its methods have unreadable names. Some names even mislead: a local called T holds a left position. Reviewing or fixing how the drop bars, button bars and split box are placed means tracing every value by hand. Please give this code and the types it uses clear, descriptive names. Scroll-bar placement, ranges and pane sizing must behave exactly as they do today.

Today SheetScrollLayout decides whether to show each of the four scroll bars from the frozen flag and the row and column split flags of the document. It places each bar from the pane geometry and then sets each bar's range from the pane's bands and the sheet's used range. The logic works, but almost every name in it is unclear. The pane class is 魑, its list is 魑.jy, and 鯾 stands for several unrelated methods, picked apart only by their signatures. The locals are worse than meaningless: in the vertical branch, T is assigned from L and then passed as the second position, and the local that carries the pane top is WB. Nobody can check this code against the comments that explain it.

My plan is a pure rename. The parameters of LayoutScrollBars become boxRatio, verticalBarWidth, horizontalBarHeight, showBox, showHorizontal and showVertical. The four derived flags become primaryVertical, secondaryVertical, primaryHorizontal and secondaryHorizontal, plus sharedVertical and sharedHorizontal. I name the Configure arguments of UpdateBar as left, alignLeft, top, alignTop, width and height, and in every branch I keep the same expressions in the same argument order. In the horizontal branches, for example, alignLeft is still the bounds height and top is still the value from GetLastColumn. The Command getters keep their current names even where they do not match what I call the result, such as viewLeft = GetFirstRow(). Renaming those belongs in other files and is a separate question. I am not rewriting the branches into a loop or a shared helper, even though the four bar cases look alike. Any such restructuring would change too much at once, and the rename has to be easy to check against the old behavior.

The overloaded names are the main risk. On the pane list, 鯾(bool, bool) becomes GetBarPane, and both 鯾 overloads that fill a list become GetScrollingPanes. On Pane, 鲁(bool) and 鯾(bool) become GetWidth and GetHeight, and 리, 뢦, 렣, 먯, 뤩, 랠 and axk become Top, Height, Bottom, Left, Width, Right and Bounds. On BorderStyle, 鯾 and 鲁 with a device context become FirstRowToShow and FirstColumnToShow. On 眑, 鯾, 鶇 and 鴄 become MoveTo, SetWidth and SetHeight. I have to map each one by its signature and its body, never by the glyph alone. The Document methods move too: ꖷ becomes GetWorksheet, 뚚 IsFrozen, Ꝁ HasColumnSplit, ꚽ HasRowSplit, and tj and tk become CellsTop and CellsWidth.

Every caller has to change with the types. That covers BorderStyle, EmptyScrollLayout (which gets the same parameter names for consistency), CellRangeInfo construction in Pane, and probably more users of the pane list and 眑 that I still need to find across the project. Types like 鱗, 鿬, 浘 and 眑 keep their names for now.

Some edge cases must survive unchanged. UpdateBar and UpdateBox clamp negative widths and heights to zero. In UpdateScrollBar the maximum is at least row 20 or column 8 and never past the pane limit. When max <= min, every value falls back to 1. The measure context is released in the finally block. In LayoutPane, both sizes still shrink by the larger overflow on each axis.

For tests, I want the exact arguments passed to ScrollBars().Configure pinned for a frozen sheet, a split sheet and a sheet with neither, each with the split box shown and hidden. I also want the min, max, small, large and value results pinned for a small sheet, a sheet scrolled to its end, and an empty range. Those values should match the current output exactly.